The goods data class sends SQL Server–specific syntax to the database. It uses bracketed schema-qualified table names such as [dbo].[T_SC_GOODS_MATERIAL] and getdate() for timestamps. Against an Oracle backend, those statements fail. The queries for goods assembly components and for the measure insert need to run on Oracle.

GetGoodsSts currently selects GOODS_ID from [dbo].[T_SC_GOODS_MATERIAL] grouped by GOODS_ID. The measure insert builds its VALUES list by string concatenation and fills the update-time column with getdate(). Oracle rejects the square-bracket quoting, has no dbo schema, and has no getdate() function. Both statements therefore fail even though the rest of the SQL is portable. The fix is to use the plain table name T_SC_GOODS_MATERIAL and Oracle's sysdate in place of getdate().

I am keeping the existing string-building style rather than moving to parameters or a dialect abstraction. That keeps the change small and leaves the Literal escaping as it is. Other methods in this class probably contain more getdate() calls, bracketed names or "+" concatenation that also need a look. A test should run GetGoodsSts and the measure insert against Oracle, then confirm that the rows come back and that the timestamp column gets filled.